The game plays no audio at all. The sound controller only remembers whether the user's music and sound switches are on, and whether the map music "would" be playing. Nothing is actually heard, even though the settings window offers both switches. I want real audio. The map music should loop while music is on, stop when the user turns music off, and resume when it is turned back on. Game sound events should play once each while sound is on and stay silent when it is off.

Today SoundsController keeps _musicOn and _soundOn from the user's settings and a _mapMusicPlaying flag. That flag is set in PlayMapMusic, cleared in Init, and cleared when music is switched off. Play(AudioEvent) has an empty body, so no clip is ever loaded or heard. The existing settings test reads the private flag by reflection, which only proves the bookkeeping, not any audible result.

I'll give the controller one AudioSource on a GameObject created in Init and marked DontDestroyOnLoad, so music survives scene changes. Play loads a clip from Resources under "Sounds/" plus the event name and uses PlayOneShot only while _soundOn. One-shots can overlap the looping music on the same source, so I don't need a second source. PlayMapMusic sets the clip to "Music/MapMusic" with loop on, and starts it only if music is on. That way the clip is already assigned if music is off now and enabled later. CheckUserSettings stops the source when music goes off. When music comes back on, it calls Play only if a clip exists and nothing is playing. This avoids starting music before the map has asked for it and avoids restarting a track that is already running. The flag goes away, because the source's own isPlaying state is the truth.

The settings test should assert on the AudioSource's isPlaying instead of the reflected field. A new test should check that on the map the source loops a clip named MapMusic, and that toggling the music button stops it and starts it again. With sound on, a catch should record CUBE_THROVING, POKEMON_HIT and POKEMON_RESULT_WINDOW one-shots. With sound off, a throw should record none. The host's screen printout should also report an audio source's state.